After sending a command, the form waits for the device to answer a ping before it continues, and that wait has no end. If the device never comes back, the application hangs for good with the wait cursor showing. If the ping call itself fails, for example when the network is unavailable or the configured device address cannot be used, the exception is not handled and the action fails. The wait should give up after a bounded time, and a failing ping should count as "not yet reachable" rather than breaking the action. The same behaviour should apply wherever the application waits on the device.

At five places in this form, the code sends a ping with `ping_at.Send(Properties.Settings.Default.cihaz_ip)` and stores the reply in `DonenCevap`. It then keeps pinging until `DonenCevap.Status` is `IPStatus.Success`. Nothing limits how many attempts are made or how long the loop runs. Neither the first send nor the repeated sends is guarded, so any exception from `Send` leaves the handler at once.

That causes two failures. First, a device that stays offline keeps the loop spinning forever on the UI thread. Second, `Ping.Send` raises an exception, rather than returning a failed status, in cases such as an address that cannot be used or a network stack that is down. The user then gets an error instead of a retry. The wait is only meant to hold the user back until the transceiver is back up. It should not decide that the action fails.

My fix wraps every `Send` in a try/catch that ignores the exception, so a throwing ping counts as one more unsuccessful attempt. I also add a deadline check, `ping_beklemesi_doldu()`, at the top of each retry. It breaks out of the loop once the allowed wait has passed. I put the time limit in one helper instead of a per-loop counter so that every waiting site shares the same rule. The helper is new, so I still have to write it, including how it starts and resets its clock for each wait. A timeout overload of `Send`, or moving the wait to a background worker, would change more than I want here. I am keeping the existing synchronous structure and only bounding it. The other forms contain the same loops: some in this multi-line form, and one file as a single-line `while`, which I rewrite as a `do`/`try`/`while` with the same deadline condition. They all get the same treatment.

There is one edge case in the first ping. If it throws, `DonenCevap` keeps whatever value it had before. I need to check how `DonenCevap` is declared and whether it can be null at that point, because reading `.Status` on null would throw. A stale `Success` value left from an earlier call would also skip the wait entirely. After a timeout the code simply carries on. The steps that follow, probably re-enabling controls and restoring the cursor, then run even though the device never answered. I should check whether each site needs to react to that.

A test should pin down three things. An unreachable address must end the wait within the configured limit instead of hanging. A `Send` that throws must not escape the handler. A reachable device must still let the loop exit on the first successful reply, with no extra delay.